Tests now reach strafe missions by going through the briefing, which sets the strafing primary target. That value is static and outlives the host reset, so one test's target can leak into the next. Every test should start with the primary target a fresh run has.

The test base already puts several of the game's statics back to fresh-run values before each test: settings, language, bindings, device, save slot and save folder. It does this because they outlive Host.Reset. ScoreCalcStrafing.PrimaryTarget is the same kind of static. Until now the strafe test set it directly, but the strafe and dogfight tests are moving to drive the real briefing Continue flow through ContinueIntoMission. That flow sets the primary target as a side effect. Once it does, a strafe test can leave TRUCK behind, and a later test that expects no target would then pass or fail depending on test order.

I'll reset it to EnemyTypes.NA alongside the other statics, and add it to the header comment that lists what gets reset. I take NA to be the fresh-run value; that still wants a check against the field's initialiser. The strafe test that asserts TRUCK should still pass, because the briefing now sets the target inside the test itself.